The builder code that sets up the training scene's hidden dialogs (the continue prompt, the coin shop and the life shop) repeats construction that other scene builders in GameHost also copy. Each copy sets its own sizes, positions and button wiring, so the dialogs can quietly drift apart between scenes. I want each of these dialogs built the same way everywhere. In this scene they should keep their object names, layout, buttons and the fields they are assigned to.

Right now the training builder creates the ContinueDialog inline. It is a hidden 800×600 Image on the canvas with a "Text" label at 0,150 and a "NeedCoin" label at 0,50, a Continue button wired to training.Continue and a No button wired to training.ContinueCancel. It then makes CoinShop and LifeShopDialog as hidden 800×600 panels, each with a Close switch at 0,-200 that hides its own panel. The game scene builder carries near-identical copies, and the manager's scene builder carries a copy of the life shop. The game one differs: it has no Text label and puts NeedCoin at 0,100. That kind of drift is exactly what I want to stop.

I'll add two shared static helpers next to the other builders. ContinueDialog takes the canvas and the two callbacks and hands back the two labels through out parameters. Closable takes a name and the canvas and returns a hidden panel that its Close button hides. Out parameters fit better than a small result type because callers just pass the labels to Set under their existing field names: continueText, needCoinText, continueDialog, coinShop, lifeShopDialog. The points caller ignores the text label. Its NeedCoin moves from 100 to 50, which is a small visual change I accept. A test should build the training scene and check several things: the five fields are set, the dialogs start hidden, the Continue and No buttons invoke training.Continue and training.ContinueCancel, and each Close button deactivates only its own panel.